In BuildTheTower's CheckBoxes routine, the counter of boxes that are gone or have dropped below the previous layer is called `num`. That name says nothing about what it counts, so the logic that adjusts numOfCreatedElements is hard to follow. Give it a name that states its meaning, with behaviour left exactly as it is.

CheckBoxes walks currentBoxes and increments a counter for each entry that is already null. It also increments it for any box whose bottom edge (y minus elementSize/2) sits below the top edge of previousBoxes[0], and clears that slot. The count is then compared with numOfCreatedElements. If they differ, it is subtracted from numOfCreatedElements. Otherwise the else branch runs, which I'm not touching. The counter's name, `num`, hides that it counts lost boxes, and that is the whole point of the comparison and subtraction.

I'm renaming it to lostBoxes in all five places: the declaration, both increments, the comparison and the subtraction. It's a local variable, so nothing outside the method can refer to it. Comparisons, bounds and the nulling of slots stay identical. No test should see any difference. An existing playthrough where boxes fall off should leave the same numOfCreatedElements as before.